Each game test should start from the game's global state as it was when the process began. Today the test base tries to re-run the static setup of `BBStaticVariable` and `BBStaticVariableTorneo` before every test, but a type's initializer is not meant to run twice. State a previous test changed can therefore leak into later tests or break them. Tests need a clean, isolated start without relying on this.

Right now the `GameTest` constructor calls `TypeInitializer.Invoke` on `BBStaticVariable` and `BBStaticVariableTorneo` to reset their statics. A type initializer is not meant to run twice. Invoking it by reflection is fragile: it depends on the type having one at all, since `TypeInitializer` is null otherwise. It also repeats whatever side effects the initializer has. I would rather capture the values once and put them back. So I add a static array to `GameTest` that collects every public and non-public static field of both types, skipping constants and readonly fields, and records each value. The constructor then writes those values back with `SetValue` where the `Invoke` calls are now.

The snapshot is taken when `GameTest`'s own statics initialize, which should be before any test touches the game's statics. I still need to confirm nothing earlier in the process mutates them. Restoring only puts back the reference for reference-type fields. If a test mutates the contents of a shared array or collection, that mutation would survive, and I want to check whether any such fields exist. Readonly fields are not restored at all. A test should change a mutable static in one test and check that the next test sees the starting value again.